The local stage select only offers two placeholder stages, Beach and Ruins. Online play uses a different set of stages named in the network constants. Local versus should offer the same named stages as online, including the Random entry. That way both modes share one stage list, and the world table has no leftover extra rows.

Right now `DataTables.StageIds` holds "beach" and "ruins". The world table builds rows from that array followed by `EHNetworkContants.StageTypes`. The local stage select builds its buttons from `StageIds` alone. Scene registration loops over both lists, so it registers stage scenes for the two placeholders and for the network stages. Two sources of stage ids let local versus drift away from what online actually uses.

I'm dropping `StageIds` entirely and iterating `StageTypes` everywhere. I could keep the array and fill it from `StageTypes`, but an alias only invites the lists to diverge again. This affects three places: the world table loop, the stage select buttons and scene registration. The duplicate registration loop goes away. Tests must change too. The first stage becomes Atlantis and moving down selects Shrine, which loads world id "shrine". All five icons should appear. Choosing Random from the top should load one of the four concrete stages. It should never load a "Random" sprite. That Random case is the edge I most want a test to hold down.